Reopening the official scenarios list leaves the old scenario buttons behind, so stale entries pile up and show next to the new ones. A scenario with no id also breaks the list-building loop. The list should rebuild cleanly each time, and id-less scenarios should be left out.

Before rebuilding the list, the screen loops over mpScenarios and calls GameObject.Destroy on each ScenarioButton. That removes only the script component. The button's GameObject stays in the hierarchy, and then the list is cleared. So every reopen leaves orphaned buttons on screen. Destroying script.gameObject removes the whole button, which is what the clear means to do. Keeping the objects and reusing them would need more bookkeeping than this screen needs.

In the filter loop, compare is scenario.id, and compare.Length is read with no null check, so a scenario with a null id throws. The earlier count already leaves such scenarios out, so I skip null ids here too. I guard the length check and also the "cure_" comparison, because a null compare would otherwise pass that test and reach HasUnlockedScenario. A test should reopen the screen and check the button count stays the same, and should include a scenario with a null id.